The title localization loader uses the variables `sg` and `sgi` for the names of the current language's male and female CSV columns. Nothing about those names says which one is which, so anyone reading or editing the base, earnable and generic title loops has to trace them back to their definitions. The same cryptic naming shows up in other Backend loaders. I want these column names to read as what they are, with no change in behaviour. The goal is to make the gendered-title fallback easy to follow and safe to edit.

`ImportTexts` builds two column keys from `Locale.CurrentLanguage`: one with the suffix "_M" and one with "_F". It clears each of the three title tables and refills it from its rows, keyed by the parsed "ID". T1 takes the male column. T2 takes the female column, or falls back to the male column when the female cell is an empty string. The logic is fine, but the names `sg` and `sgi` hide it. The fallback expression repeats those opaque names three times per table, so it is easy to swap the two columns by accident.

I'm only renaming them to `maleColumn` and `femaleColumn`. I could fold the three near-identical loops into a helper that takes a table and a dictionary. That would be a structural change, though, and this pass is meant to be naming-only, like the matching renames in the achievement loader (`data1` and `data2` become `questAchievements` and `genericAchievements`) and in the situation parser (`int_1` and `sit_1`). Keeping it a pure rename leaves everything else untouched: the Clear-before-Add ordering, the empty-string check, and the exceptions thrown for a missing column or a duplicate ID. It also keeps the change easy to review.

No call sites change, because these are locals. The existing comment about using the male title when the female one is missing still applies, and its typo could be fixed in the same pass. For a test, I'd load a language whose female cell is empty for some ID and one where it is filled. Then I'd check that T2 equals the male text in the first case and the female text in the second. I'd also switch languages and reload to confirm that the clearing still prevents duplicate-key errors.